The conservation-file explorer form still carries settings from another application, so it does not build or behave as its own program. It saves its registry settings under the name "BelleNia". It uses a translator whose messages do not fit this tool. Its VAT and surcharge amount filters point at TotIva and TotRec, while the Impuestos data probably uses CuotaIva and CuotaRec. Some declarations are also duplicated across the form's partial files. I want the form to build cleanly and to run under its own name, "EdasConsulta". Its messages should be correct, and its tax filters should query the right columns.

Right now FrmExplorador holds its translator as a Translator and calls it with Translator.LabelKey entries such as Adaptacion_DWG_no_aplicada__A03. That label makes no sense for a missing viewer. The project's own language class is ClsLg, with ClsLg.V keys such as _Error_NoExisteVisor and _Msg_InstanciaEnEjecucion. So I retype _translator as ClsLg, create it as ClsLg with Idioma.Español, and switch every Traduce call over to the matching ClsLg.V key. The output formats of the ClsNotificaciones logs move to TipoSalida.Edas and Normal in the same way.

The application identity has the same problem. _Config_AppNombre is "BelleNia", and _ClaveUltimaUsada hard-codes a full HKEY_CURRENT_USER\Software\BelleNia\Configuraciones path. I rename the app to "EdasConsulta" and drop the hard-coded key. Then the last-used-path setting cannot drift from the app name. I still need to check how SetUltimaRutaUsada and its getter build their key afterwards, since they probably referred to that constant. I also add a constant for the SqlLocalDB.msi installer name next to _NombreSqlLocalDB. The prompt that offers to install LocalDB needs something to launch, and a named constant is better than a string buried in that branch.

For the tax filters, _Config_CuotaImp and _Config_TxtIva2 change to "CuotaRec" and "CuotaIva". The literal column names in the query builder, the Impuestos subqueries for cboIvas1 and cboIvas2, must change with them. Otherwise the control names and the SQL disagree. While in that builder, I make the CuotaIRPF LIKE check compare against "Like", which is presumably what OperadorDe returns.

Another partial file of FrmExplorador declares its own _Config_LibroNombre and a Cancelar property. A duplicate constant in a partial class does not compile, so I remove those regions and keep the single definition here. I should confirm that nothing depended on Cancelar.

A test should check four things. The form starts with Spanish messages from ClsLg. Settings persist under EdasConsulta. A missing viewer shows the right error. A VAT or surcharge amount filter produces SQL against CuotaIva or CuotaRec that runs without a column error.